The shared rights-level enumeration lacks names for several permission checks that other parts of the code need: firm-write, equipment-write, component-create, room-pane and occurrence-sync checks. Those checks need named levels tied to the existing Write and Limited thresholds, so callers compare against consistent values instead of raw numbers.

The enumeration in namespace Domain already aliases several names to Write (Active, Enabled, Add) and several to Limited, which is 2 (LimitedWrite, ReadWriteUpdate, SecretaryPermission, RestrictedWrite). Read is 3, and Standard aliases it. Some callers probably still compare rights against bare numbers or lack a fitting name. CopyFirmCommand's minimum is HasFirmWritePermission, the equipment commands need write equipment rights, 062's create-component commands compare SystemRights with Write, and 062's older room level pane is read-only above 1. All of these behave like Write, so I'm adding WITH_FIRM, ReadUpdateDelete, CanWrite and ReadAndWriteButNotModifying as aliases of Write. The value behind Write itself is outside these lines, and I should confirm it is 1 so that it matches the room-pane check.

004's occurrence sync refuses to create occurrences above LimitedWrite, matching Occurrence.IsReadOnly, so LimitedWriting aliases Limited. I'm adding aliases rather than new numeric values so the existing ordering comparisons keep working unchanged. Each group of new aliases gets a comment naming the checks it mirrors. A test should pin each new name to the numeric value of its base level.